The wholesale sales list (the form that shows trans_code 12 sales for a period) only lets staff reprint, edit or delete a sale. When a wholesale customer brings goods back, there is no way to start the return from that list. Staff need to pick a sale there and take goods back against it. The return should record the returned quantity against the original sale and refund the customer. Returns should still be refused when the sale is older than the allowed return period.

The wholesale sales list currently offers reprint, edit and delete. In the designer these are the "In lại", edit, delete and exit buttons anchored along the bottom-right. Nothing on this form opens FrmPtrRetWs, which is the wholesale return screen. So a return for a wholesale invoice cannot be started from the place where staff actually find that invoice.

I plan to add a "Trả lại" button next to the print button, anchored bottom-right like the others. Its click handler follows the same pattern as edit: it reads trans_num from the selected TransView row and shows a message if nothing is selected. It then checks BOTransaction.IsCkDateReturn against the row's tran_date, so the allowed-return-days rule applies here as it probably does elsewhere. If both checks pass, it opens FrmPtrRetWs with that trans_num through LoadChidFormClose. I am reusing the existing return form rather than building a return flow inside the list. That keeps the stock, reqty and customer-refund logic in one place.

In the designer the button needs five things: the field declaration, construction, a location at 414,485 sized 90x25, the Click handler hookup, and registration in Controls. I still need to check that 414 doesn't overlap btn_print and that TabIndex 8 doesn't clash with another control. The test should seed one wholesale sale of 3 units. It then opens the list, clicks return, returns all quantity with a remark, and pays the refund in FrmPayCusRe. Afterwards it should assert a trans_code 14 row with qty 3 tied to the voucher, reqty 3 on the original sale, and account entries of 60000 for codes 14 and 71.